The input-comparison report code no longer builds against the current data model. It matches legs to a numeric orientation index as if `Leg.Orientation` were a plain integer. It also refers to named lane-type, control-type, configuration and option values that the data layer does not provide in that form. The same problem shows up across several report pages. I want the comparison pages to compile again and to keep their current behaviour: the same legs paired by orientation, the same short-lane rows suppressed, and the same approaches qualifying for give-way comparison.

This page of InputComparison loops over an integer orientation and picks the matching leg from `_site1.SortedLegs` and `_site2.SortedLegs` with `x.Orientation == i`. `Orientation` is probably an enum now rather than an int, so that comparison does not compile. The simplest fix is to cast the property, `(int)x.Orientation == i`. That leaves the integer loop and the "skip if both null" logic untouched. The other option is to turn the loop variable into the enum, which would mean reworking every loop bound and any use of `i` as an index. The sibling report pages use the same cast, so the pages stay consistent.

The short-lane capacity row and the approach filter use names like `Options.DoNotApplyCapacityAdjustment`, `LaneConfiguration.StraightAhead`, `LaneType.Rounder` and `ControlType.GiveWay`. These do not resolve against the data layer. The one enum that does exist for configuration is nested as `Lane.Lane_configuration`, so the straight-ahead check becomes a comparison with `Lane.Lane_configuration.APPR`. I still need to confirm that `la.Lane.Configuration` is typed as that enum here, because the exit-lane page casts it to int instead. For option, lane type and control type, I don't see a matching enum to cast against. I'll use the raw codes the code already relies on: option 1, lane types 1, 2 and 3, and control type 4. I'll write them into the comment so a reader can still tell rounder, disaggregated and signalled apart, and which one is give-way.

The ternary chain needs care. In `la == null ? null : A || B ? null : la`, the `||` binds tighter than `?:`, so null lanes short-circuit first and a lane is passed through only when neither condition holds. I'm keeping that shape exactly. The same goes for the `&&`/`||` grouping in the site filter: signals always qualify, and the give-way disaggregated case still requires `sharedSource.IsShared`.

Beyond this file, the other report pages need the same orientation casts and literal codes. The roundabout calibration page has to compare `Rou_capacity_model` against the int value of `enumCapacityModel`, and a stale `DomainModel` using should go from another report page. A test should build two sites with legs at some orientations and not others, and check that pairing still happens when only one site has a leg. It should check that a lane with short-lane option 1 or APPR configuration yields no short-lane row. It should also check that on a roundabout, a type 2 lane qualifies only when shared and control type 4.